Connecting to a GT display and then running one of the three memory operations is unreliable. The Type part of the status line loses its last character. If a status query fails, the previous module's identity stays behind. One operation gives up on reads almost at once. A serial port stays open after an operation ends, so the next one can fail. Any error raised during an operation is never shown to the user. Also, when a part number cannot be parsed, the fallback screen size is 800×640 instead of 800×480. All of this should work reliably and report failures.

The status routine sends the type query with `GT.DisplayStatusSend(0x30, ...)`, discards the three header bytes and then reads exactly 14 characters into `labelGTStatus`. The module answers with 15 characters, so the last one is cut off and the status text is wrong. Worse, the stray byte is probably still in the buffer when the resolution query's header is read, which shifts everything after it. I am adding one more read so the count matches, and updating the comment to say 15.

The same routine resets only `firmVersion` before querying. `ConnectedModule` keeps whatever the last successful connection produced. If the query throws part way and the catch runs, the write path can still compare a backup against the previous module's identity. I am resetting `ConnectedModule` to a fresh 53-byte zeroed array next to `firmVersion`, so a failed query leaves a neutral value. On success it becomes the ASCII bytes of the status text minus "Display Status: ". I am dropping the `PadRight(53)`. Space padding probably makes the comparison with what a backup stores depend on length and filler, not on content. Whatever the write path and the backup save/load code do with this array still needs a check, to make sure an unpadded length is handled and the comparison still means what it should.

Each of the three worker operations creates a local `CommunicationPort` that shadows the static one, opens it and never closes it. If an operation finishes or throws, the handle stays open until garbage collection. The next operation, or the status check on the same port name, can then fail to open it. I could add explicit `Close` calls at each exit point, but the loops have several ways out, including cancellation and exceptions. A using declaration on each local port disposes it at the end of its block whatever the path. That is simpler and covers the exception case, which hand-placed closes would miss.

The operation near the top sets `ReadTimeout = 10`, so any normal pause from the module aborts the read with a timeout. That is probably why this operation fails at random. I am raising it to 2000 ms. That is long enough for the device to answer, and a dead link still surfaces instead of hanging. The other two operations do not set a timeout there, so they keep whatever the port class defaults to.

Those timeouts and other failures end up in `e.Error` of the shared `worker_RunWorkerCompleted`. It resets buttons, the busy flags and `CopyState`, but never looks at the error, so a failed operation looks like it simply stopped. After the reset, I show `e.Error.Message` in a message box when it is non-null. The summary comment should note that the handler shows the exception. The order matters: the UI is usable again before the modal dialog appears.

Separately, `GTModule` sets X=800 and Y=640 before parsing, so a part number that fails to parse yields 640 for the height. The intended fallback is 800×480. I am changing the default and the matching catch comment, and updating the test that builds `new GTModule("G", 0)` to expect Y of 480 and X of 800. For the serial side, a test with a fake port should pin down two things: the type response consumes exactly 15 characters, and a failed query leaves `ConnectedModule` as 53 zero bytes.